Painting the data grid's coloured cells creates a new SolidBrush on every cell paint and never frees it. On the handheld this leaks GDI handles while scrolling and repainting. Each brush created for a cell should be released once that cell is painted.

The column's Paint override looks up the row's data item by reflection. If a colour rule matches the property value, it replaces backBrush with a new SolidBrush of that colour. Otherwise it uses a brush of the column's DefaultColor. Then it calls base.Paint. Any exception is swallowed, and the grid's own backBrush stays in use. Nothing ever disposes the brush made here. Every repaint of every coloured cell leaks one brush, which adds up quickly on a grid.

I can't just dispose backBrush after base.Paint, because on the failure path it is the brush the grid passed in and still owns. So I keep the brush I create in a separate local, cellBrush, which starts as null. I assign it alongside backBrush in both branches, and dispose it only when it is non-null, after base.Paint has drawn with it. If reflection throws before a brush exists, nothing is disposed. This fits the wider cleanup of undisposed GDI objects in the image button and message box. The thing to check is that a painted coloured cell leaves no brush undisposed, while the grid's own backBrush is never disposed.